The company and point-of-sale lists on the choose-company page build their rows in code, but the rows find their shared resources in different ways. Some parts ask only the application-wide dictionary for the "TextBlockBlackStyle" style and the "IndexToColorConverterGrid" stripe converter. Other parts of the same page ask only the page's own dictionary. If a key is defined in one place and not the other, building a row can fail and the list breaks. Every row should get the same style and stripe colouring, whether those resources are defined on the page or on the application.

Right now the row builder in this file casts straight out of Application.Current.Resources. It does this four times for "TextBlockBlackStyle", once for each label: code, dash separator, name and arrow. It does it once more for the "IndexToColorConverterGrid" converter. That converter gets ListPos as its parameter, so the stripe colour comes from the item's position in the list. The other partial files of ChooseCompanyPage index this.Resources for the same keys instead. An indexer lookup that misses a key throws rather than searching the other dictionary. So whether a row builds at all depends on where the key happens to be registered. That is the inconsistency I need to remove.

I will route every lookup through one generic accessor on the page, GetResource<T>(key), and use it in all the partials. The alternative the code suggests is to pick one dictionary and hard-code it everywhere. That would still break the moment a resource moves between page and app. I still need to confirm the lookup order and what the accessor does when a key is missing. The bindings, the column widths and the ListPos converter parameter stay as they are. Only the way the style and converter are obtained changes.

The other partials build rows through small nested holder classes that carry parentValues and a root page reference. The dj holder's LoadDataTemplate reaches back through root, for example root.GetResource and root.CollectionListCompanies. To give this file the same shape, I am adding a nested holder, dk, whose LoadDataTemplate simply forwards to root.LoadDataTemplate(). The name dk follows the existing holders, but why they are named that way is unclear. Its parentValues field goes unused here. root must be assigned before the template is built, or the forward throws a NullReferenceException. I will check every place that creates these holders.

Related code that needs a look: the converter file's usings now point at the view-model namespace, and the di holder now reads page?.CollectionFilterCompanies directly instead of calling FindByName. In di, page can still be null, so the converter may get a null parameter. Tests should build a row in two setups: with the style and converter registered only on the page, and only on the application. In both, they should assert that each label carries TextBlockBlackStyle and that the background binding uses the stripe converter with the list as its parameter. A missing key should behave in the defined way rather than with an unexplained crash.